The role resume smoke run does not reliably test rescuing a downed companion. In keyboard runs the switched companion ends up injured but not downed, so the resumed party has nobody to rescue. We need the resume flow to rescue a downed companion in both keyboard and gamepad runs, with a test that guards this.

Right now the predicate lnu treats a companion as a rescue target if it is downed or if its HealthFraction is below 1f. A keyboard run leaves the switched companion injured but still standing, so under that rule it counts as a rescue target even though it is not downed. This loose match probably hides the fact that no companion gets downed on the keyboard path. I am narrowing lnu to IsDowned alone, so only a truly downed companion qualifies. The resume step then has to down a companion itself before the party resumes. That setup logic lives elsewhere and still needs checking. I am not keeping the health check as a fallback, because then the smoke would keep passing on a merely injured companion.

For coverage, I am adding a test that calls RunPlayer with the -ascentMainRoleResumeSmoke flag. It asserts an exit code of 0 and that the output contains "[MainCombatPlayerProbe] PASS". The test takes roughly 60 s of frames, which is slow but acceptable next to the other player-run tests.